In the audio input control's dependency property callbacks, the local that holds the casted AudioInput is named `disc`. The name is unclear to anyone who reads the code. It seems to describe something other than an audio input. This applies to the coerce and changed callbacks for sample rate, stereo, bits per sample, enabled, volume and recording device. I want the variable to have a name that says what it holds, so these handlers read clearly and are easier to maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

Each static dependency property callback in this class follows the same pattern. The first step casts the incoming DependencyObject with `as AudioInput` into a local called `disc`. The callback then reads or writes fields on `disc.m_oInputController`. The coerce callbacks for samples per second, IsStereo, bits per sample, volume and recording device all check `IsInputEnabled`. When input is enabled they return the controller's current value. The changed callbacks for IsStereo and volume copy the new value into the controller. OnEnabledPropertyChanged either calls `StartMe()` or sets `m_bShouldAudioInputStop`.

The only problem is the name. `disc` says nothing about the object being an AudioInput. It is unclear why it was chosen. A reader has to look back at the cast every time to recall what it refers to. The object is an AudioInput, so I'll name the local `audioInput`. That matches the type name and the usual C# camel-case convention for locals.

I could also change the pattern. Examples would be switching to a direct cast, or adding null checks to the coerce callbacks, which dereference the `as` result without checking it. Either one would change behaviour. A direct cast throws an InvalidCastException rather than letting a NullReferenceException surface later. This task is meant to be a pure rename, so I'll leave the cast style and the null handling as they are in every callback. The changed callbacks keep their existing `!= null` guard, and the coerce callbacks keep their unguarded access.

Edge cases are few but worth checking. In CoerceRecordingDeviceProperty the local is used at the top, where the device is returned while capturing. It is used again in the final fallback that returns the controller's current device. I have to rename both uses, or the method won't compile. I should also make sure no other local or parameter in these methods is already called `audioInput`. The coerce callbacks take `o` and `value`, and the changed callbacks take `d` and `e`. The bits-per-sample method declares `bits` and the volume method declares `vol`. None of these collide. The recording device method declares `deviceGuid`, and the rest of its body probably needs a quick look for any other locals. Any `disc` left over in this file, for example in the samples-per-second changed handler or the recording-device changed handler, should be renamed too for consistency. I'll search the file for every occurrence.

The variable is a method-local, so nothing outside these methods depends on it. No other file needs to change. The property registrations, field names like `m_oInputController`, and the public API all stay untouched.

For testing, the rename is covered if the existing behaviour is pinned down. Tests should confirm the following. While IsInputEnabled is true, setting SamplesPerSecond, IsStereo, BitsPerSample, Volume or RecordingDevice coerces back to the controller's values. When input is disabled, a negative sample rate coerces to 0, bits other than 8 or 16 become 16, and volume is clamped to 0..100. Toggling the enabled property starts the controller, or sets the stop flag when disabling. Passing these before and after the rename is the evidence that nothing changed beyond naming.